The scene-loading code in UI_SceneManager is hard to read. Some local names say nothing about what they hold. The array from splitting a covering's material name is called "shift", and the parameter of OpenScene is called "test_scene" even though it is the folder name of a real scene. A few variables are declared and assigned on separate lines for no reason. I want it tidied so the intent reads plainly, with no change in behaviour when scenes are opened, loaded or captured.

Right now, when a chosen covering's material_name isn't "none" and contains a space, the name gets split on the space into an array called shift. Element zero goes to default_mat_category and element one to default_mat_name. The nearby comment already says the string is "category name", so I'll call the array categoryAndName. I'm leaving the split, the indices and the condition exactly as they are. Only the name changes, so a name with extra spaces behaves the same as before.

OpenScene(test_scene) builds a path from scenePath, the argument and "/descriptor.txt". The argument is clearly a scene folder, so I'm renaming it sceneFolder, both in the path and in the debug log. The parameter name isn't part of any call, so callers probably don't need to change, but I still need to look for any reflection-based or inspector wiring before I rely on that.

In CreateAssetByJSON, a SceneFile is built with new and then immediately overwritten by JsonMapper.ToObject. I'll merge that into a single declaration. The throwaway object did nothing, and roomInformation and everything after it read from the mapped result either way. The JPG bytes in the capture code get the same treatment. The related UI files get matching touch-ups in the same pass: UI_Selection's loop variable becomes child and its ColorBlocks are assigned directly, and ButtonBehaviorOnClick declares cb where it is created. None of this changes what runs. A useful check is that a saved scene still opens from its folder and that its coverings still pick up the right default category and material.